Visibility today is computed as a set of people: the user, plus their team if they are a Supervisor. Access is really decided per company, though. A user should see the companies that they, or their team when they supervise, handle either as responsible or as support. An Administrator should see every company. The visibility rule should return that set of company ids alongside the role. Missing or inactive users should still get nothing rather than an empty set.

Right now `CalcularAsync` loads the user, returns null if the user is missing or inactive, and otherwise returns the role with the set from `PersonasAsync`, meaning the user plus their team when they are a Supervisor. Callers that need to filter companies would each have to turn people into companies themselves. The new assignment listing already gets a set of permitted company ids from `acceso.PermitidasAsync` and filters `Empresas` with it, so the rule itself should answer in companies.

I'm keeping `PersonasAsync` public and unchanged, because the people set is still the right base and other code probably uses it directly. On top of it I'll compute companies. An Administrator gets all `Empresas` ids with no person filter. Anyone else gets companies whose `ResponsableId` is one of those people, or that have an `Apoyos` entry for one of them. I check `ResponsableId != null` before `.Value`, and I call `ToList` on the people set first so that `Contains` translates to SQL. The null return for missing or inactive users stays as it is.

The tuple element is renamed from `Personas` to `Empresas`, so every caller of `CalcularAsync` needs a look to confirm it now expects company ids. Tests should cover several cases. An Administrator sees all companies, including ones with no responsible. An ordinary user sees a company where they are only support. A Supervisor sees companies handled by team members. A company with no responsible and no supports is hidden from non-administrators. An inactive user gets null.